The custom button reading code in the People namespace uses loop counters named `count2` and `count3` in two places: where custom buttons are first queried and where updated buttons are read. The names say nothing about what each trailing block of the stream holds, so a reader has to follow the loop bodies to learn that one holds per-button display-notification flags and the other holds per-button locational data. Please give these counts descriptive names so the optional trailing sections are self-explanatory. Behaviour must not change.

Each reader path has two optional trailing sections, each guarded by a check that the stream position has not reached its length. The first reads a uint count, then for each index reads a boolean `displayNotification` and applies it to the button at that position. The second reads a uint count, then calls `ReadCustomButtonLocationalData` for each button. The counts are called `count2` and `count3`, numbered by their order in the stream rather than by what they count. This is the same in the query path over `queriedCustomButtons` and the update path over `updatedCustomButtons`.

I am renaming them `displayNotificationCount` and `locationalDataCount` so each loop bound states what it counts. I do this in both methods so the two parallel readers match. I could pull the duplicated trailing-section parsing into a shared helper, since the two blocks are nearly identical. I am not doing that: it would change structure and risk touching the read order, and the aim is readability only. These counts are locals inside their own `if` blocks, so renaming them cannot clash with anything outside. Nothing else in the file should need to change, but I still need to check that no other code or comments mention `count2` or `count3`. I am leaving the double space in the first declaration as it is.

The loops still index the button list by the count read from the stream without comparing it to the list length. That stays exactly as it is. A test should confirm the parsed results are identical before and after on streams with both trailing sections, with only the first, and with neither.